The P2P binding rules for analog input, output and value objects still name the units property as eBACnetPropertyIdentifier.UNITS. The property identifier enumeration in JALBERIO.BACnet.Core now uses different member names, so this code probably no longer builds. The rules should refer to the units property by its current name, with no change in what gets bound.

The binding-rule setup builds a property list for each object type and adds it to _bindingRules. For OBJECT_ANALOG_INPUT, OBJECT_ANALOG_OUTPUT and OBJECT_ANALOG_VALUE the list is PRESENT_VALUE plus UNITS. Elsewhere, code is moving to the renamed members of the core enums, such as FXStatus, MaxAPDULength and eBACnetObjectTypes.File, which suggests the units member is now spelled Units. So I change the three UNITS references to Units. PRESENT_VALUE keeps its spelling here, and I leave it alone. I still need to confirm in the enum that PRESENT_VALUE exists under that name and that Units carries the same numeric value UNITS had. The rules should bind exactly the same property as before.

I rename the member rather than cast a raw number. A literal would hide the meaning and could drift from the enum. The binary rules further down may use other renamed members, so I check them while I am in the file. A test should assert that each of the three analog object types maps to exactly PRESENT_VALUE and Units, in that order.